The third dragon's texture field has the unclear name `dragon2111`. It doesn't match the `dragon`/`dragon1` pattern the other two dragons use. Rename it to `dragon2` so the three dragons read consistently and the code is easier to follow, with no change in behaviour.

The third dragon's texture is loaded from the "g33" asset into a field called `dragon2111`. Its frame height comes from the texture's full height, and its frame width from the texture width divided by 8. The draw code passes it to `drawDragon` alongside `dragPos2` and `dragonRectangle2`. Several other fields for this dragon already end in 2, including `dragPos2`, `dragonFrameWidth2` and `currentdragonAnimationDelay2`. So the trailing "111" is just noise that makes it look like a different object. A plain rename to `dragon2` fits the existing scheme.

The rename has to land everywhere at once. That means the field declaration, the `Content.Load` assignment, the two frame-size lines and the `drawDragon` call for `dragonVisible3`. Any other reference, such as collision or update logic, probably exists too and still needs a search, or the build breaks. I should also confirm no local or field named `dragon2` already exists. A successful build is the main check. After that, the third dragon should still render with the "g33" sprite and animate with eight frames as before.